The source mail database field in the Lotus migration code is called `_serverDatabase`, yet it is opened from a local NSF path the user selects (`p_strSourceNsfPath`, with an empty server name). The name suggests a Domino server connection, which is misleading to anyone reading the contact, group and calendar extraction code. It should be renamed so it plainly describes a database opened from a local file. The fix is wanted so readers stop assuming server behaviour. Migration behaviour itself must stay exactly the same.

Today the class keeps a private `NotesDatabase` field, `_serverDatabase`, set from `p_objNotesSession.GetDatabase("", p_strSourceNsfPath, false)`. The empty first argument means no server is involved: the database is the NSF file at the selected path. Everything downstream uses this one field. That includes the null check that handles an unopenable file, the `getGroupTable` call, the `($People)`/`($Contacts)` view lookup for contacts, and `GetDocumentByID` for each contact note ID. The name is simply wrong about what the object is, and it invites confusion with any real server-side code.

I'm renaming the field to `_localDatabase` rather than adding a second field or wrapping it. Nothing about how the database is opened or used needs to change, only what it is called. Although the field is private, other partial-class files of the same class refer to it directly, so they must be renamed too. Those are the calendar code that reads the "Calendar" view and the code that reads the "($Meetings)" view, both also calling `GetDocumentByID`. If I miss any reference the build breaks, so I'll search the whole project for `_serverDatabase` and let the compiler confirm nothing is left. Reflection or string-based access to the name seems unlikely, but the search will catch it too.

There are no behavioural edge cases, since the call arguments, null handling and view names stay identical. A test should just confirm that the project builds and that a migration of a sample NSF still produces the same mail, contact, group and calendar counts as before. The `MailCnt`, `ContactCnt` and `CalenderCnt` counters are the natural values to compare.